The Casino machine's respin streak never ends on its own. The symbols locked from a win form the same win again on every respin, so that win is paid again each time and counts as a new win. A respin should pay and extend the streak only for a new win that uses a respun symbol. The locked wins were already paid on the spin that made them.

At present, OnEvaluated on CasinoSlotMachine treats any won > 0 as a win. While winningStreak is below MAX_STREAK, it grows the streak, locks every win's cells and gives another respin. On a respin, though, the locked symbols still sit in place and rebuild the earlier win. So won is never zero, the streak runs to the cap, and that old amount is counted into the spin's total again each time.

My plan is to add a step for respins only. Any win whose cells all sit in symbolsLocked is a held win. I take it out of wins and add its amount to a held sum. The streak continues only if won > held, and I return -held so the base total drops by those amounts. I iterate over a FindAll copy, so removing from wins during the loop is fine. A win that uses even one respun cell counts as new, so its full amount is paid. That seems right, because the combination itself is new.

The total only comes out right if the base evaluation adds this override's return into total and stores the result as finalCreditPayout. That is probably where Atlantis should stop setting finalCreditPayout itself.

Tests should cover three cases:
- A respin that only rebuilds the held wins pays nothing and resets winningStreak.
- A respin with one extra win pays just that win and grows the streak.
- The streak still stops at five.